In the discipline selection dialog, the disciplines the view model has already chosen do not show as selected when the list opens. Picking or unpicking entries also does not reach the view model, so Apply hands on the wrong set. The list and the view model's selection should stay in step both ways.

Right now the view's code-behind does nothing beyond calling InitializeComponent. A multi-select list's SelectedItems cannot be data-bound, so nothing links the list named items to SelectDisciplineViewModel.SelectedItems. Pre-selected disciplines never show up in the list, and user picks never reach the collection that Apply reads. I am adding a typed ViewModel accessor that casts DataContext. A Loaded handler copies the view model's selection into the list, skipping items already selected. A SelectionChanged handler removes e.RemovedItems from the view model's collection and adds e.AddedItems to it, skipping duplicates.

Code-behind handlers are simpler than writing an attached behaviour for a single dialog. One risk is feedback: during Loaded, each items.SelectedItems.Add raises SelectionChanged, which checks Contains on the same collection while Loaded is still looping over it. The Contains guard prevents a duplicate, so nothing is actually added. The XAML still needs a look to make sure Loaded and SelectionChanged are wired to these handlers, and that the list holds the same IDisciplineModel instances, since the Contains checks rely on equality. A null DataContext would throw, so the DataContext should probably be set before Loaded fires. A test should check that pre-selected items show as selected on open, and that after unpicking one and picking another, SelectedItems matches the list with no duplicates.